The inventory voucher regeneration code that rebuilds the GSTSummary rows calls the string-quoting helper KP_StringValue by its bare name. It should use the same helper that other service code in the project calls through the existing C_NMS master-service object. The bare name probably no longer resolves, or no longer reaches that implementation. Regenerating a voucher should once more write the voucher number, the item's GST HSN code and the original voucher number as correctly quoted SQL text, so that the rebuilt summary rows match what normal voucher saving writes.

Each regeneration routine in InventryVchRegenrate walks rstTran2 and fills a List of Galaxy pairs, each holding a column name and a value already in SQL text form. It then concatenates all the names and then all the values, in List order, into an "Insert into GSTSummary (" statement. Most values are numbers or fields copied straight across. Three per routine are strings and go through KP_StringValue: VchNo from the recordset, HSNCode from ItmM.HSNCodeGST, and orgvchno from OrgVchNo. The date column orgvchDate goes through KP_DateQry instead.

The problem is the bare KP_StringValue. These routines already hold C_NMS, the NewMasterService instance they use for LoadItem_Config. The stock-balance filters in MasterService and the new user-rights loader in UserControl are moving to C_NMS.KP_StringValue for the same purpose. So the quoting helper probably belongs on that service object, and the bare name either fails to resolve here or points at something else. I want every string literal in these inserts built by the one helper the rest of the code relies on.

One option is to keep the bare calls and add a module-level wrapper or an import so the name resolves again. That would leave two ways to quote strings and hide which one these inserts use. Qualifying each call with C_NMS is more text, but it is explicit and matches the other call sites. It also needs no new plumbing, because C_NMS is already in scope in every routine that needs it. I am leaving KP_DateQry as it is for now. Whether it has the same issue still needs a look, since it sits right beside these calls.

There are three near-identical routines, each with the same three string columns, so nine call sites in total. I have to catch all of them. Missing one would leave a routine that either fails to build or quotes differently from its siblings. The column order in List must stay exactly the same, because the statement pairs names and values by position. This change touches only the expression inside each Galaxy constructor, never the order of the Add calls.

For edge cases, VchNo can come back from the recordset as DBNull, and HSNCodeGST can be empty when the item master lacks it. A voucher number or original voucher number may also contain a single quote. I need to confirm that C_NMS.KP_StringValue handles these the way the previous helper did: an empty or null value becomes a valid literal, and embedded quotes are escaped. Otherwise the concatenated insert breaks or stores different text. The missing-item case, which the code signals with a MasterCode of 0 on the loaded item, is unaffected by this change.

A test should regenerate a voucher through each of the three routines and compare the GSTSummary rows with what normal voucher saving produces. It should include a voucher number with a single quote, an item with no HSN code, and a credit or debit note carrying an original voucher number. The checks are that the inserts execute and that VchNo, HSNCode and orgvchno are stored exactly as entered. The MasterService stock-balance filters that change alongside this, on para1 to para5, batchno, bcn and LotNo, deserve the same quote-containing check.